When one block reference is replaced by another block ("insert the same as"), the dynamic and flexi property values are carried over by position. The new block definition must list its properties in the same order as the old one, and have no more of them. Otherwise values land on the wrong properties or the replacement fails. Each property on the new reference should instead take the value of the old reference's property with the same name. Properties the old block lacks should keep their defaults. This lets blocks whose property lists differ in order or length replace each other.

Today SynchronizeFlexiBlocks and the matching dynamic-property method loop over the new reference's SmartBlockReferencePropertyCollection and DynamicBlockReferencePropertyCollection. Each entry i gets the old reference's entry i. The doc comment even says both definitions must expose properties in the same order and that the old list must be at least as long. So a new block with an extra property, or the same properties in another order, either copies W's value onto L or indexes past the end of the old collection. The existing test relies on this by expecting the old W value to land on the new L.

I want to match by PropertyName. For each new property I scan the old collection and assign the value when the names are equal. A nested loop is fine here because these collections are tiny, and it needs no extra dictionary. New properties with no namesake in the old reference are never assigned and keep their definition defaults. Old properties missing from the new block are simply ignored. If the old collection held duplicate names, the last match would win. The comparison is plain string equality, so it is case-sensitive. The doc comment needs rewriting to describe matching by name.

The test should pin the new behaviour. The new block "New" gets DYNPROP L 5 and DYNPROP W 0, then FLEXIPROP M 0 and FLEXIPROP F 0, so it has more properties than "Old" and the shared ones sit at index 1. After setting W to 25 on the old reference, I expect L to stay 5.0, W to become 25.0, M to stay 0.0 and F to take the old value 1.0. The test should still check position, scale, rotation and the attribute.